The error enumeration has two values that both mean "nothing went wrong": some code checks and sets NoError, other code returns and compares Success. In the Alritro Excel importer, file loading reports success one way while file status checks use the other. We want one success value across the project, so a success is never misread as a failure because the wrong name was checked. Import behaviour must not change: valid files still load, and duplicate and selection checks still apply only to error-free files.

Right now this importer uses both names. Duplicate detection groups files by serial number and system number, but only files whose Error equals NoError. The import loop also takes only selected files whose Error equals NoError. LoadSourceTable returns Success when it builds the data table, and its caller treats anything other than Success as a failure, storing that code in obj.Error. If the two spellings drift apart, one side will misread the other. The error codes are also ordered elsewhere: other forms test for "greater than success" to mean a device error. So whatever value replaces them has to keep the position that both old names had.

I am folding both names into a single success member and updating every use in this file together. LoadSourceTable's return value and the check in its caller must change at the same moment, or every load will count as failed. Both file filters must also switch, or valid files will drop out of duplicate detection and import. The same sweep covers other forms. The measure value parse result moves to the shared error enum. The progress handlers that set or compare success in equality and ordered tests change too. Error text now comes from a static helper instead of an extension method. Here the archive table name is also built through the static SchemeHelper.GetArchiveTableName(schemeInfo, archiveType) rather than an instance call on schemeInfo. That follows the same move away from extension calls. I still need to check that it gives the same name.

Tests should check three things. A readable Excel file loads with no error recorded. Files with the same serial and system number are still all flagged. Files that already carry an error are left out of grouping and import. The result table should keep the same name for hourly and other poll types.